The menu management table shows menu names and links as they are stored. When a name or link contains characters such as <, & or quotes, the table's markup breaks or shows something other than the literal text. Names and links should appear exactly as entered.

While building the menu tree, each data row's Name and Href go straight into the local strings name and url through SafeConvert.ToString. Those strings are then probably joined into the HtmlTableRow and HtmlTableCell content as raw markup, so any markup characters in the stored data are read as HTML. Using InnerText on each cell would avoid that, but the cells probably mix these values with markup of their own, such as links, indents or icons. So I would rather encode the two values where they are read. Name is text content, so it gets HttpUtility.HtmlEncode. Href probably ends up inside an attribute, so it gets HttpUtility.HtmlAttributeEncode. The sibling listing page that builds cname the same way needs the same HtmlEncode treatment.

I still need to check every later use of name and url in this method. If either one is placed inside a script string rather than HTML, HTML encoding is the wrong escaping there. Data that is already stored encoded would now show as double-encoded, for example as &amp;amp;. An & inside a link's query string becoming &amp; in the attribute is correct. A test should render a menu named with <b> and a quote and confirm the literal text appears. It should also check that an Href containing a double quote and an & still produces one intact, working link.